When a file is downloaded, its saved name keeps the leading slash from the URL. For example, ".../my%20file.zip" becomes "/my file.zip". Joined to the target folder with a backslash, this gives a malformed path. The local filename should be just the part after the last "/", with "%20" still turned into spaces.

Right now localFilename is built by calling Substring at LastIndexOf("/"). That start index points at the slash itself, so the result begins with "/". The comment above the line even says so. localLocationFull then joins localLocation, a backslash and that name, which produces "folder\/my file.zip". The fix is to start the substring one character past the slash. I'll leave the rest alone: only "%20" gets decoded, and I'm not switching to full URL decoding or a Uri helper. That would change behaviour beyond this bug.

One edge case: if the URL has no "/" at all, LastIndexOf returns -1. Adding one then gives 0, so the whole string becomes the filename, which is reasonable. Before, the same input would have thrown. A URL that ends in "/" gives an empty name, where today it gives "/".

The comment needs updating to match. A test should check that ".../my%20file.zip" yields "my file.zip".